In the admin pages, the code that resolves a host-relative server URL (a serverurl starting with '/') puts the host portion of the current URL into a local variable named `schema`, and other pages use `temp` or `str` for the same value. The name is misleading, since that value is the host and path, not the scheme. Give the variable one accurate name everywhere, with no change in behaviour.

In this file there are two branches, one for each configured server, that handle a serverurl beginning with '/'. Each takes everything after "://" in `currentUrl` and cuts that string at its first '/' to get the host. It then puts the scheme prefix, that host and the configured path together. The intermediate string is called `schema`, which suggests it holds the scheme when it actually holds the host and path. That misnaming is the whole problem. The same pattern shows up elsewhere as `temp` and `str`, so someone reading the pages has to work out each time what the variable means.

I'm renaming it to `hostPart` in both branches and keeping the expressions exactly as they are, so the output URL comes out the same. The sibling pages get the same name, and one of them also gets `currentUrl` for its base URL. I'm not pulling this into a shared helper here, because that would change structure as well as names. There's an existing edge case: if nothing after the host contains '/', then IndexOf returns -1 and Substring throws. The rename doesn't change that. A test should confirm that a '/path' serverurl still resolves to the scheme, the host and that path.